The client tax fixer overstates how much tax it moves when it zeroes out wrong invoice details. Any detail with a quantity above one adds its tax several times over. The fixed-up invoice should carry exactly the tax that was stripped from those details, not an inflated figure.

For each wrong detail, the fixer logs it and adds `wrongDetail.taxAmount * wrongDetail.qty` to `totalToFix`. It then sets `comments` and zeroes `taxAmount`. The comment records the plain `taxAmount` as the value fixed, so the amount removed from the detail is `taxAmount` itself. Multiplying by `qty` only makes sense if `taxAmount` were a per-unit figure. Here it is the line's tax, so quantities above one inflate the total, and a quantity of zero drops the tax entirely. The fix is to accumulate `taxAmount` alone. That makes `totalToFix` equal the sum of the values actually zeroed, which matches what gets logged and commented.

I should probably check how `totalToFix` is used further down to confirm it expects line totals rather than per-unit amounts. A test should take a detail with a quantity greater than one and check that the corrected total equals its `taxAmount`. It should also cover a zero-quantity detail.